Loading the CSVActivityRichCard table is fragile. When a row has fewer columns than expected, the code logs "Column is less than N" and then indexes the missing column anyway. That throws, and the outer catch reports it. When an id appears twice, the duplicate is logged and then Dictionary.Add throws, so loading stops at that row and every later row is lost. One bad line in the data file should not wipe out the rest of the table. A short or duplicated row should be logged and dropped, the first occurrence of an id should win, and every other row should still load.

In the row loop, each column read is preceded by a guard such as `if(0 >= arrInfo.Length)`. The guard only calls Debug.LogError and then falls through to `arrInfo[0]`, which throws IndexOutOfRange. The duplicate-id check works the same way: it logs and then reaches `m_kItems.Add(pkItem.id, pkItem)`, which throws. The comments on those guards say this outright. The result is that one malformed or duplicated line ends the whole load partway through.

The fix is to make each guard skip the row. The loop advances by reading the next line into strLineInfo and incrementing nRowNum at the bottom, so a bare `continue` would loop forever on the same line. Each guard must do that same read-and-increment before continuing. I considered swapping Add for the indexer or TryAdd. I prefer the explicit skip, because it keeps the existing log text and keeps the first-seen row as the stated rule. Collecting bad rows and then throwing would bring back the same abort. The other CSV loaders, including CSVAdventure, CSVActivityRichCardProbability and CSVKungfuTheme, have the identical pattern and get the same treatment so they behave consistently. The stale comments need rewording to match the new behaviour.

Some edge cases remain. A short row is now dropped entirely rather than partly filled. pkItem is not added on any skip path, so no half-built item reaches m_kItems. Convert and float.Parse failures on present-but-bad cells still go to the catch as before; this change does not touch them. Tests should cover three cases. A file whose middle row is missing its last column still loads the rows after it. A duplicate id keeps the first row's values. Row numbers in the log messages stay aligned with the file after a skip.